The tree context-menu handlers that set the home path and use the FSD drive path read the clicked node in a loose, ad hoc way. I want them restructured to match the project's naming and style, with no change in behaviour, so they are easier to read and compare.

Each handler returns early when suppressEvents is true. It then reads treeContextMenu.Tag with an "as TreeNode" cast and acts only when the result is not null. In the home-path handler, the node's FullPath, with MagicStrings.openRootFolder stripped out, is written to AppSettings.Default.HomePath and PopulateRoots runs. The drive-path handler picks AppSettings.Default.FSDDrivePath if it is set, otherwise MagicStrings.defaultFSDDrivePath. I will keep the guard but give its variable a separate name, explicitNode. Inside the guarded block I will take the menu as a ContextMenuStrip and cast its Tag directly to a TreeNode named node. The rest of the body stays as it is. This mirrors the variable renames in the list-view code elsewhere, which probably share the same aim.

The direct cast only runs after the null check passes, so it cannot fail on a missing Tag or one of the wrong type. The check and the cast read the same Tag on the UI thread. A test should confirm three things: HomePath and PopulateRoots behave as before, the drive-path choice is unchanged, and nothing happens when Tag is null or is not a TreeNode.